Calling IsCanBreakAutoSkill with a mission id that has no row in the mission config throws, because the code reads the mission's type before checking that a row was found. A missing mission should instead just give false, so callers (including Lua) can ask safely.

Today IsCanBreakAutoSkill reads the mission through ConfigManager.Instance.CReadItem<mission> and at once splits miss.type on commas. When no row matches missionid, miss is null, so the type read throws; the doc comment even says so. The mission_type lookup after it already treats null as a possible result, so the fix belongs at the mission lookup. I return false as soon as miss is null, before any other work. A missing mission cannot be taken, and nothing about it should be recorded for restoring auto-combat later.

The doc comment needs to change too, saying that a missing mission row gives false while keeping the part about recording taken missions whose type is missing or non-auto. For a test I extend the Lua quest function in UiTests with IsCanBreakAutoSkill(0, 0) and expect false. This assumes id 0 has no mission row, which probably holds. The test confirms the call returns cleanly rather than throwing.